The font-size normalization loop in the content loader is hard to read. It uses throwaway names like t, t0, t1 and t2 for a sample string and measured sizes, so it is unclear which value belongs to which font and what the stored ratio means. Give these clear names so the normalization can be understood and maintained. Behaviour must stay exactly the same.

At startup the loader loads several SpriteFonts into GameFonts. It then measures one long sample string with each font and with font 0, and multiplies each measurement's Y by 15. For each font it stores font 0's measurement divided component-wise by that font's measurement in GameFontSizes. The comment already explains that ratio, for example 0.5 when font i is twice as wide. Font 0 always gets (1, 1). The code is correct. What is wrong is the names: t, t0, t1 and t2 say nothing, and the comment has to make up for them. I'll rename the sample string to sample, font i's measurement to fontSize and font 0's measurement to firstFontSize. I'll also drop the t2 temporary and pass the quotient straight into GameFontSizes.Add.

I considered moving the measurement of font 0 out of the loop, since it never changes. I'm leaving it inside for now so this stays a pure rename with identical results. Hoisting it is a separate small cleanup. The division order matters, first font over current font, and must not flip. The 15f factor also stays. A test should pin GameFontSizes[0] to (1, 1), check that every other entry equals font 0's measurement over that font's, and confirm the count matches GameFonts.